In the report-printing code of the MiNiCK UI, the two local strings that carry the production order and purchase order captions are named cp1 and cp2. These names say nothing about their contents, and they sit next to other opaque names like cp16 and cp17. Anyone tracing how the "scdh" and "cgdh" report parameters get their values has to read back to find what each one holds. The names should describe their contents. The printed report must come out exactly the same.

Right now cp1 and cp2 start as empty strings. If lblddhm is visible, cp1 becomes the label text, a full-width colon, then cmbDdhm.Text. If lblCgdd is visible, cp2 is built the same way from cmbCgdh.Text. Both are passed to repPara as "scdh|…" and "cgdh|…". So cp1 is the production order caption and cp2 is the purchase order caption. I'm renaming them productionOrderText and purchaseOrderText. That's the whole job here. Other forms are getting the same kind of cleanup with dd, cy, d1, fl, fi and similar names, so this fits that pass.

I'll keep the parameter keys "scdh" and "cgdh" exactly as they are. The report template probably binds to those names, and changing them would break printing. That's also why I'm renaming only the locals. I'm leaving cp16, cp17 and cp18 alone for now: I haven't checked what they carry, and guessing would just swap one vague name for another. Nothing in this method changes in behaviour. Both values still stay empty when their label is hidden, so the report gets blank parameters in that case, same as today. Before finishing I still need to search the method for any other uses of cp1 or cp2 that would fail to compile. A quick check should print a report once with both labels visible and once with them hidden, and confirm the scdh and cgdh fields match what they showed before.